The Enemy MonoBehaviour keeps a static registry of live enemies, plus scene-change pruning of that registry. No level in this port ever spawns a zomblin, so the tracking is dead weight. Strip Enemy down to what callers still need: the scene-change cleanup hook they invoke.

Enemy is a MonoBehaviour. In Awake it adds itself to a static Enemies list, and in OnDestroy it removes itself. Enemy_SceneChangeCleanup prunes destroyed entries with RemoveAll(e => e == null). No level of this port spawns an enemy, so nothing ever registers and the list stays empty. I am removing the same kind of unused tracking from DrawnObject and Component_MonsterHome, whose static cleanup entry points remain as empty bodies.

I could delete Enemy outright. But Enemy_SceneChangeCleanup is probably called from the scene-change path, so I keep that method as an empty static. The class becomes static, which means nothing can attach it as a component. Before that I still need to check that no scene or prefab references Enemy as a component and that nothing reads Enemy.Enemies. Any such reference would break the build or leave a missing-script entry. A test only needs to pin down that a scene change still calls the cleanup without error.